On non-iOS platforms, the company list pipeline binds change sets to the bound `_groups` collection without first moving them to the main thread. So the UI-bound collection can be changed from a background thread. The list should update on the UI thread on every platform, as it already does on iOS.

Right now the view model splits on `DeviceInfo.Platform == DevicePlatform.iOS`. Per its comment, the iOS branch marshals change sets to the main thread before `Bind`. The other branch connects `_companiesCache`, then filters, sorts and treats moves as remove/add, and goes straight into `Bind(out _groups, 25)`. Whatever thread the cache emits on is the thread that mutates `_groups`. For a collection bound to the UI, that can probably raise cross-thread errors or cause erratic list updates on Android and other targets.

The fix is to add `ObserveOn(RxApp.MainThreadScheduler)` right before `Bind` in the non-iOS branch. That matches where the iOS path is described as marshalling, and the `Transform`/`DisposeMany` steps after it stay as they are. I keep the platform split for now, since the branches may differ in other ways that still need a look. I do reword the iOS comment, because it says only iOS marshals, which will no longer hold once both branches do. A test should check that, off iOS, `_groups` changes arrive on the main scheduler.